The SQLite and PostgreSQL data layers each carry their own copy of the loop that renames query parameters and their placeholders when a prefix is given. That loop keeps a second query's generated names (p__linq__0, ...) from clashing with the first query's in one command. The two copies can drift apart, so the renaming should be defined once and behave the same for both databases.

Today both GetQuery<T> methods, the SQLite one and the Npgsql one, end with the same loop when a prefix is given. For each parameter it runs a Regex.Replace of "@" plus the name, anchored with \b so p__linq__1 does not touch p__linq__10, and then renames the parameter itself. Each file imports System.Text.RegularExpressions only for this loop. The logic is identical, so it belongs in the shared base class, which already holds helpers like the quoted-guid join.

I'll add a private protected static helper there. It takes the SQL, an IEnumerable<DbParameter> and the prefix, and returns the rewritten SQL. Typing it on DbParameter lets both the SQLiteParameter and NpgsqlParameter lists pass straight in without conversion, and the renaming still happens in place on the caller's objects. Both GetQuery methods keep their null-prefix check and call the helper. The Regex imports move to the base, along with System.Data.Common. The doc comments get shortened to point at the helper, and the "why" text moves onto it. A test should pin down that placeholders with longer shared prefixes, such as p__linq__1 next to p__linq__10, are renamed correctly. It should also check that parameter names carry the prefix afterwards, and that SQL is unchanged when no prefix is given.